The routine in FrmNorvaNex that writes a ".fsp" file builds its output path with a bare `Right$` call and writes each field with bare `Print` calls. Inside this class those short names are fragile. `Right`, like `Left`, can bind to a member of the class itself instead of the Visual Basic runtime helper, and `Print` can be caught by whatever else is in scope. That breaks the build, or quietly calls the wrong thing, as the surrounding code is tidied. The two calls should name the runtime helpers they mean, and the file contents and path handling must stay exactly as they are.

The routine builds `tfln` from `Tc0`, `Tdan` and the ".fsp" extension. It then puts `workPath` in front. If the last character of `workPath` is already a backslash it just concatenates, and if not it adds one. After that, for each matching object it reads attributes with `GetAttVal` and writes them to the file number `fp` through `Print`. That is twenty-eight values, each followed by `vbCrLf`, then two more bare `vbCrLf` calls as a separator. The logic is fine. The trouble is how the names resolve.

FrmNorvaNex is a partial class, probably a form, and member lookup checks the class's own members before imported modules. `Right` and `Left` are likely candidates to collide with position properties the class inherits. The `$` suffix on `Right$` shows intent but does not guarantee the string function is picked. `Print` is a short, generic name too, and something in the class or an imported module could take it. The other parts of the class are already moving the same way: `Left` and `Right` become `Strings.Left` and `Strings.Right`, and CAD calls get `Cad.` or `HECad.` in front. I want this file to follow the same convention so that no call relies on lookup order.

I could rename or hide whatever might shadow these names, or add an alias import. Renaming inherited members is not possible, and an alias would be one more local convention for readers to learn. Writing `Strings.Right$` and `FileSystem.Print` names the runtime modules directly. That needs nothing beyond the Visual Basic namespace the code already depends on, and it matches the `Strings.` spelling used elsewhere in the class. I am leaving the `Print`-with-`vbCrLf` pattern alone rather than switching to `PrintLine` or a `TextWriter`. Either swap could change the bytes written, and the point here is resolution, not format.

The behaviour must stay the same. `FileSystem.Print` writes its argument with no line terminator of its own, which is why each value carries an explicit `vbCrLf`. The two trailing `Print(fp, vbCrLf)` calls must stay as they are, so each record still ends with two empty lines. On the path side, a `workPath` ending in a backslash must not get a second one, and one without it must get exactly one. An empty `workPath` takes the `Else` branch and ends up with a leading backslash, the same as today. I will not change that here.

Other files in the class get the same kind of qualification for `Left`, `Right` and the CAD helpers. I should look through the rest of this routine and its neighbours for any other bare `Left`, `Right`, `Mid` or `Print` that could resolve the same way, and qualify those too. The file-number handling around `fp`, opening and closing, should probably also be checked so it uses the same module rather than a name that could be shadowed.

A test should write a ".fsp" file for a known set of attribute values. It should check that the file name is `Tc0` followed by `Tdan` and ".fsp" in the output folder, and that the content is the thirty-line sequence: twenty-eight values each on its own CRLF-terminated line, then two blank lines. Running it once with a `workPath` that ends in a backslash and once without would pin down the separator logic. Comparing the output byte for byte against a file produced by the current code would show that naming the calls explicitly changed nothing that users can see.